The language-loading code in MultiLang is hard to read. Its local variables use names that say nothing about what they hold: the loaded text asset is called "tes", the XML document is "XmlDoc" in PascalCase as though it were a type or property, and the element enumerator is "xem". This happens in the Resources-based loader and again in setLanguageWeb. Anyone maintaining the localization logic has to decode these names before they can follow it. Please give the locals clear, conventionally cased names. Loading, merging and overriding of strings must behave exactly as they do now.

The Resources-based loader loads every TextAsset under a path and parses each one into an XmlDocument. It then picks the child element named after the requested language. If that node exists, it walks the node's children. When an asset's text contains "RalraToSDK", it only adds names not already present in Strings. Otherwise it overwrites existing keys. setLanguageWeb does the same parse from a string through a StringReader and updates Strings by name. The logic is fine, but the locals tes, XmlDoc and xem hide its intent. XmlDoc also breaks the usual camelCase convention for C# locals, so it reads like a member or a type.

I'm limiting this to renaming locals. tes becomes langAsset, XmlDoc becomes xmlDoc, and xem becomes entries, with the same names used in both methods. I considered going further: switching the IEnumerator/MoveNext loops to foreach over XmlElement, or pulling the duplicated add-versus-overwrite loop into a helper. That is tempting, but it changes behaviour in subtle ways. For example, `as XmlElement` yields null for non-element child nodes, while the explicit cast in setLanguageWeb throws. Restructuring would blur a pure readability change, so those ideas belong in a separate pass. For the same reason I leave the public names (Strings, setLanguageWeb, the class name) and the "RalraToSDK" marker as they are.

All the renamed identifiers are method-local, so nothing outside these methods needs to change. I do need to catch every use of each name. That means the declaration, the LoadXml/Load call, the DocumentElement indexer, the Contains check on the asset text, all three MoveNext loops and each Current access. A missed one would fail to compile rather than change behaviour. There is no new logic to test. The compile should confirm nothing moved.